The voucher list page no longer builds, because the app's voucher info display mode setting is now a named set of modes rather than a plain number. The page should pass that mode to its full-width and square voucher cells unchanged, with each cell still reading the current setting.

Both data template factories on this page read App.Instance.appConfig.VoucherInfoDisplayMode into a local int. They pass it to the FullWidthVoucherCell or SquareVoucherCell constructor, along with the view model, the page id and, for the full-width cell, hImage. The setting is probably now typed as VoucherDisplayMode. If so, the int local stops compiling, or it forces a cast. The cell constructors very likely take the enum now too, which still needs a look. I'd rather retype the two locals as VoucherDisplayMode than cast to int and back. A cast would hide the named modes and let any number through to the cells.

The comment says the mode is read each time a cell is created, not once per template. That has to stay true, so the read stays inside each DataTemplate lambda. A test should pin down that a cell built after the setting changes gets the new mode, in both the full-width and the square template.